In the aim diagnostic, the local variable holding the transform of the sosig's second link is named `head`. It needs a comment to explain that it is not actually the head. The name misleads readers of the aim-offset code, and it should say what the transform is used for.

Right now, when the hand has a `Point_Aimed` and the sosig has at least two non-null links, the code takes the offset from `Links[0]`'s position to the aim point. It projects that offset onto the right, up and forward axes of `Links[1]`, and formats the three components to three decimals. That transform is stored in a variable called `head`. A two-line comment then has to warn that, despite the name, it is just `Links[1]`'s transform framing the offset. A name that needs a disclaimer is the wrong name.

I'll rename it to `frame` and drop the comment, since the new name carries its meaning. I am keeping the variable instead of inlining `s.Links[1].transform` three times, so the interpolated string stays readable. The null guards, the dot products and the output format all stay the same, so the printed values do not change. The variable is local, so no other code needs touching. There is no behaviour to test, beyond confirming that the printed aim string is identical for the same input.